The statement import in the Releve module still checks a SEPAmail missive's message type against the old enumeration names (sepamail_enroll_response, sepamail_data_request, sepamail_data_enroll_requestV01). Those names no longer match the regenerated smr.MessageType values for payment activation. Report, request and enroll missives need to be recognised again, so they get the right "SEPAmail - …" label and report rejections are read with their rejection date.

Right now, when the loop meets its first missive, it takes MsgHdr.MsgTyp as the batch type. Later missives are checked against that type. The code then picks a label by comparing the type with three enum members. A second check on the report type reads the pain014 CreditorPaymentActivationRequestStatusReportV01 and uses OrgnlCreDtTm as daterefus. The message types are now probably exposed as activationreportpaymentactivation, activationrequestpaymentactivation and activationenrollpaymentactivation, so the old names need to map onto those. I'm mapping enroll_response→report, data_request→request and data_enroll_requestV01 to enroll, keeping the labels exactly as they are. Unknown types still fall through to "SEPAmail - " & type.Value.ToString.

The report check appears twice, once for the label and once for reading rejections. Both have to use the new report member, or the label and the processing drift apart. Other modules that still compare against the old names need a look. A test should feed a report, a request and an enroll missive and assert each label. It should also check that for a report, daterefus equals the report's OrgnlCreDtTm.